Wait dialogs across the application pass their mode and options under several overlapping names (Default, NoCancel, DisableCancel, Marquee, Progress, Half and others), so the same behaviour is spelled differently from screen to screen. Every call should use one consistent vocabulary, including the work-screen uniqueness validation here.

Today the uniqueness check on the work-screen administration form starts its Wait with WaitOptions.Default, a step count of 5, no title and the ValidationUniciteEcran message, using the Start overload that takes options first. Elsewhere the same intent is written as Default, NoCancel or DisableCancel, and the cancellable case as EnabledCancelOption. The plan reduces options to None and Cancelable, and modes to Animate for indeterminate waits and Jauge for gauges. Default here probably means a plain dialog with no cancel button, so it maps to None. I still need to confirm in Wait that Default and None behave the same, or the dialog may change.

Only the options argument changes: the overload, the count of 5, the null title and the message key stay. Other callers across the projects need the same treatment, and the old enum members are probably removed once nothing uses them. A test should check that this validation still opens a non-cancellable wait with 5 steps and the same message.